The expected-time and maximum-time recipient lists on the solution tree model start out null when a model is built without them. Code that reads, counts or adds entries then fails. Both lists should always exist and be empty by default, so callers can use them directly.

Right now the backing fields `expectedTimeTos` and `maximumTimeTos` are declared with no initializer. Unless something assigns the `ExpectedTimeTos` or `MaximumTimeTos` property, the getter returns null. Any caller that calls Add, Count or a foreach on a freshly built model gets a null reference. So does a view that renders the list for a new template stage, or model binding that posts no entries. The sibling model in this namespace has the same gap with its `Info` field, so I'm initialising that one to a new `ValidationInfoModel` as well, for consistency.

I considered guarding in the getter with a null-coalesce. Initialising the field is simpler and leaves the setter unchanged, so a caller can still assign a list, or even assign null explicitly. Existing null checks elsewhere probably become dead code but stay harmless. A test should construct the model with no setup and assert that both lists are non-null and empty, and that they are separate instances.